When a sprite is built from several image chunks tiled side by side, the tiles do not keep their places on Mono's libgdiplus: drawing a later tile wipes the earlier ones. A sprite assembled from tiles should show every tile where it belongs, whatever the platform.

When the sprite composes its bitmap, it walks Me.Children and, for each P3D.ImageChunk with a bitmap, calls Graphics.DrawImage into a rectangle at XOffset, YOffset sized to that image. The trouble is in how libgdiplus carries out that call: it clears the rest of the surface as well, so each tile erases what came before it, and only the last one survives. Setting a clip to the same rectangle with Graphics.SetClip just before drawing limits the copy to that tile's area. This leaves the placement math untouched, including the overlap of twice BlitBorder between adjacent tiles. Since the next tile's clip replaces the previous one, no reset is needed inside the loop. Whether anything draws on this Graphics after the loop, and would need the clip reset, still needs a look.

A test should tile two 2x2 solid images, red then blue, into a 4-wide sprite. It should then check that a pixel in the left half stays red and a pixel in the right half is blue.